In the V130 sync code, the step that posts (过账) an ERP bill after import reaches the order class through the qualified path Model.Sale.Order. That reference is out of step with how the rest of the sync code names the order type, and it gets in the way of the wider cleanup of namespaces and using directives across the ERP version files. The project should build cleanly with one consistent reference to the order class. Every import path in this file must still post its bill under exactly the same conditions and with the same arguments as today.

Every import routine in this V130 class ends the same way. Inside a try block that catches WMSException, it decides whether to post the new bill, and if so it calls BackToPass(db, number, vchtype, param.RaldalinConfig.NotVerifyCode) on a freshly created order object. The guard differs by routine. Some check param.isDraft == "2", some call IsBackToPass(db, param.isDraft, shopID, type, 2), and one uses a local isAutoPass flag. The vchtype also differs: SalenVchtype, 6, OtherOutOrderVchtype, 9, LLDBillType, or an orderId. The bill number is either a local billNumber or param.ERPBillNo. In all nine places the object is created as new Model.Sale.Order().

The problem is that qualified name. The file lives in namespace RALDALIN.Client.Business.Sync.ERP.Version.HH.V130, so the compiler has to resolve Model.Sale.Order relative to that namespace and its parents. Elsewhere in this cleanup the code stops depending on namespaces such as RALDALIN.Client.Model.Order, Model.Stock and Model.Constant. Fully qualified paths like global::RALDALIN.Client.Business.Sync.Infrastructure.Exception.RaldalinResult_Erro give way to the plain name with the right using. Named arguments such as ToDateTimeIfNull(def: default) become positional. The partial path Model.Sale.Order belongs to the same pattern. It is probably what ties this file to a namespace layout the rest of the code no longer follows.

I plan to refer to the class simply as Order and let the file's using directives resolve it, as the other files now do. One alternative is to spell out the full global:: path at each call. That would be noisy across nine identical sites and would clash with the style the sibling files are moving to. Another is to add a using alias, as the Base files do for QueryResult and ReportGetEmpSalesPerformanceResult. That fits better where a simple name is ambiguous, so I will only use it if plain Order turns out to be ambiguous here.

That ambiguity is the main edge case. RALDALIN.Client.Model.Order exists as a namespace, and "Order" is a common type name. I still need to check two things. The first is that the using directives at the top of this file bring exactly one type named Order into scope. The second is that this type is the one with BackToPass taking a database, a bill number string, an int vchtype and the NotVerifyCode setting. A namespace named Order is not pulled in by a using directive, so it should not collide. A second Order class from another imported namespace would collide, though, and would need an alias. I also have to make sure no local or member called Order in the class shadows the type.

Apart from the receiver's name, nothing else in these calls changes. The guards, the bill numbers, the vchtypes, the NotVerifyCode argument and the surrounding WMSException handling all stay exactly as they are. Each call still creates a new instance every time, just as before. The other files in this sweep remove unused usings and adjust argument styles. They have to compile together with this one, so I will build the whole project rather than this file alone.

For verification, the key check is a clean build with no ambiguous-reference or missing-type errors in this namespace. Beyond that, a test for at least one routine of each guard style should confirm that BackToPass runs only when the guard holds. That means isDraft being "2", IsBackToPass returning true, or isAutoPass being set. The test should also confirm the call receives the same vchtype and bill number as before, and that a WMSException thrown from posting is still caught by the existing handler.